Clean up small redundancies in the order-key properties and the print handler of the RENRAREX form. Remove the needless string conversions and the dead dataset setup in btnPrint_Click, so the code reads clearly and misleads no one. Printing and key padding must behave exactly as before.

The KRS and LFD properties call ToString() on txtABPAUFKRS.Text and txtABPAUFLFD.Text before Trim(). Text is already a string, so that call does nothing. Removing it leaves the padding with m_Data.Right to widths 2 and 6 unchanged. One edge case matters: if Text could ever be null, both forms would throw at the first call. So behaviour is the same either way, and I am not adding a null guard here. In btnPrint_Click, a new DataSet is created and then checked against null. That check can never be true, and dsData is probably not used further down, so I should confirm there are no later references before removing both lines.

I keep the rest of the handler as it is: building RENRAREXData from dicParamater and assigning OracleDB and proxy. A test should check that KRS and LFD still give the left-padded two- and six-character keys for short, trimmed and full inputs, and that printing still runs.